Saving and listing settings sets in the calendar PDF configuration misbehaves in three ways. A set whose name contains characters such as <, & or quotes breaks the markup of the set selection dropdown. On a PC whose regional settings use a comma as the decimal separator, saving or updating a set with fractional layout values produces broken SQL or wrong stored numbers. Saving a new set can sometimes reuse an id that already exists. Set names should display exactly as typed, and saving should work on any locale without id collisions.

The dropdown of saved sets is built by concatenating each row's `_set_id` and raw `_set_name` into `<option>` markup in `PdfParam._set_option_ary_str`. The name is user-entered, so any markup-significant character in it ends up interpreted as markup rather than shown as text. The name needs HTML encoding at that point; `System.Net.WebUtility.HtmlEncode` on `reader["_set_name"].ToString()` does that without new dependencies. The id is numeric from the database, so I leave it as is.

For new ids, the code walks the `_set_id` rows and bumps `id` to `largest_id + 1` only when `id < largest_id`. If `id` happens to equal an existing id, nothing changes and the insert reuses it. The comparison has to be `<=` so that equality also triggers the bump.

The INSERT and UPDATE statements are assembled with `string.Format(" {0} ", PdfParam._...)` for a very long list of numeric fields, while only text fields like `@_set_name` and `@_paper_size` go through parameters. `string.Format` uses the thread's current culture, so a locale with a comma decimal separator writes something like 1,5 into the SQL, which splits a value into two or shifts columns. Turning every numeric field into a parameter, or passing `CultureInfo.InvariantCulture` to each `string.Format`, would be cleaner in principle but means touching hundreds of lines in both statements. Instead I save `Thread.CurrentThread.CurrentCulture`, switch to `InvariantCulture` just before `cmd.CommandText` is built, and put the saved culture back right after, before the parameters are added. I have to do this in both the insert and the update path. The culture is only switched while the strings are built, so the rest of the app keeps the user's locale.

Tests should cover a set named with <, & and a quote appearing literally in the dropdown. They should save and update a set under a comma-decimal culture and check that the stored values match. They should also create a new set when the starting id equals the current largest id and confirm it gets a fresh one.